When Check Syntax runs in the stored procedure designer, or in the function designer, and generating or running the script throws, the connection is left preparing statements instead of running them. One example is a procedure that has no name yet. Every statement the connection runs afterwards is only prepared, and the user gets no sign of it. Once a syntax check ends, the connection should always be back to executing statements, whether or not the check failed. A regression test against the procedure designer should make sure this stays fixed.

In the procedure designer, the syntax check sets `dc.VsConnInst.vsDbCommandInstOption` to `Prepare`. It then calls `ExecuteScript(GenerateCode(), VSTransactionOption.Rollback, out errorText)` and sets the option back to `Execute`. The function designer follows the same pattern with `VSTransactionOption.None`. The reset is a plain statement after the call. If `GenerateCode()` throws, for example on a procedure without a name, or if `ExecuteScript` itself throws, the reset never runs. The existing comments even admit that the reset is then skipped. The option lives on the shared connection instance, so the problem outlives the designer action that caused it.

The fix is to put the reset in a `finally` around the generate-and-execute call in both designers. I could catch the exception and reset in the catch block, but that would change how errors propagate, and the caller's current handling of a failing check should stay as it is. I could also capture the old option and restore it, but both call sites already restore `Execute` explicitly, so `finally` keeps the intent and simply makes it unconditional. `GenerateCode()` is evaluated as an argument inside the try, so an exception from code generation is covered too. That is exactly the case of a missing name. I'll rewrite both comments so they describe the new guarantee and no longer the flaw.

Edge cases: when the check succeeds, the order is unchanged. The option goes back to `Execute` before the result dialog is built from `SQLValidateResult`. When it fails, the exception still propagates after the reset. The validation dialog code after the call is not reached then, the same as before. Whatever catches the exception further up is a separate matter.

The test goes in the widgets/designers test file, so its header comment needs a mention of the syntax check. It builds an `SPDesigner` with a real `DataViewHierarchy`. That means a `DataProviderManager` for the DB2 provider GUID, a `DataExplorerConnectionManager` and a connection added from `DB2_CONNECTION_STRING`, with a local default when the variable is unset. It also adds `SPMainView` and `AuthorizationView`, and sets a `StoredProcedure` with no name. `SyntaxCheck_OnMenu2Click` is private, so the test invokes it by reflection, the way the toolbar button would. That needs `System.Reflection`, `System.Collections.Generic`, the package common namespace and `Microsoft.VisualStudio.Data`. The designer fails while making the script. Reflection may wrap that failure in a `TargetInvocationException`, and whether it reaches the test at all, or is handled earlier in the designer, probably needs a look before relying on the test as written.

What the test should pin down is the connection state after the check: `getDataConnectionFromHierarchy().VsConnInst.vsDbCommandInstOption` equals `Execute`. The function designer gets the same fix, but this test covers only the procedure path.